Two galaxy-map tests, AttackingAPlayerToTheEndWinsHisLoot and ViewingEachPlayerOnTheMapShowsHisStation, currently loop over every player on the map. As the example map grows, each added player makes them longer. They should cover two players, enough to show the behaviour, and stay quick however many players the map holds.

Both tests loop over ExampleStart.Server.MapPlayerCommons as a whole. The attack test, for each defender, presses his view, deploys the squad and fights until his command center falls. The view test returns to the galaxy map and opens each player's station. So their cost grows with the number of players on the example map, and the attack test is probably the heavier one because every pass runs a full battle. What they check, that a player's view opens and that beating him moves his loot to the attacker, does not depend on how many players there are. Two players still shows that it holds for more than one.

I plan to add Take(2) to the sequence in both loops rather than pick out particular players. That keeps the tests independent of who exists on the map and leaves the loop bodies unchanged. Take needs System.Linq, which probably needs checking in the usings. One edge case is a map with fewer than two players: the loop then just runs fewer times and nothing fails. I also change the comment from "Each player" to "Two players".